Parts of the nightclub scene use named constants that belong to unrelated features. Sign height, sign facing, the queue door offset, queue facing, the ground-probe height and the 14-second hand cycle all borrow names like a star offset, a home yaw, a tour frame gap, a jukebox yaw or a smoke-room coordinate. The only link is that the numbers happen to match. If anyone retunes one of those features, the club layout and the queue behaviour shift without warning. The club should hold its own numbers, and the comments that now quote constant names should state the plain values again.

In the club setup, the wall signs sit at ground plus StarZ. The left sign faces BudHomeYaw while the right one faces a literal 90. The queue door point is offset from the wall by TourFrameGap, and queue people face JukeboxYaw give or take 25 degrees. Ground casts its ray from height CD. The glance chooser compares its random draw to TourFrameGap, and the idle hand gesture repeats on a SmokeZ0 period. None of these names has anything to do with where a club sign hangs or how often someone raises their hands. The comments give this away. One says "every 14 s" over a period named SmokeZ0, and another describes a ray "from height CD", which tells a reader nothing.

The cause is coupling by coincidence. Each of these spots probably uses a constant because its value matched the number wanted here, not because the meaning is shared. That is fragile. Changing TourFrameGap to adjust tour camera pacing would move the queue door point and change how often queue people look at the player. Changing JukeboxYaw would turn the whole queue. I want each of these values written where it is used, as the number the club actually needs. The left sign should face -90 to mirror the right sign's 90, which makes the pair read correctly. Before inlining, I need to confirm each constant's current value, probably StarZ 3.9, TourFrameGap 0.35, JukeboxYaw 180, CD 20 and SmokeZ0 14, so that nothing moves. BudHomeYaw needs the same check against -90.

Another approach would be to add a set of club-specific named constants. For values used once or twice in a single method, with comments right next to them explaining the number, I think literals are clearer. The same ground height of 3.9 appears four times in one block and the 0.35 glance threshold twice. That is local enough that a reader can see they go together. The Ground helper's 20 m start height and 40 m reach already sit side by side with a comment about the -4 miss value.

The same pattern runs through the neighbouring club files, and they need the same treatment. The walking code uses LowCeil for the final-leg ramp, SmokeX0 for the east-passage test, and ClubWalkSpeed as the avoidance push. Its clip rate clamp bound and speed threshold are RampFlat and TechnoBeatBlend. The talk code uses SmokeZ0, CD, TourFrameGap and LowCeil for timings and the bouncer's range. The tour shots use TechnoBeatBlend as the gap, use TourFrameGap as a camera offset, and use ClubWalkSpeed as the height the line-of-sight check starts from. The other club files that face people toward JukeboxYaw get 180 as well.

There is one edge case to watch. ClubWalkSpeed divided by cps in the walk-rate calculation really is the walk speed, so it stays. Only the borrowed uses get replaced. I will go through each site by meaning rather than running a blind search-and-replace. Any comment that names a constant, such as the glance comment and the clamp comment, should quote the number instead.

A test should pin down that the club behaves exactly as before. It should check that the signs end up at ground plus 3.9 with yaws -90 and 90, and that the queue door point is 0.35 m off the left wall. The queue facing should stay within 25 degrees of 180, and Ground should return -4 when the ray misses. The glance should choose the player only when the player is within 6 m and the draw is below 0.35, and the hand gesture should be active for 5 s of every 14. Ideally a check also shows that changing TourFrameGap or JukeboxYaw no longer changes any club position.